When a user picks a row in the data selector and presses the select button, nothing travels back to the screen that opened the selector. The tests for the resource screen's warning field and the complaint screen's originator only pass because they dig out the screen's event handler by reflection and call its data-selection callback by hand. The selector itself should hand the pick back to the opening screen's handler when it closes. Then the real user flow works, and tests can simply press the grid row and the select button.

Today the resource test opens the selector with "choose", checks that "#OprStart" is listed, and presses grid row 0 and "selectBtn". It only gets the warning field filled because it first saves the pick from `DataSelectorHolder.Representations[selector.UniqueID]`. It then reads the private static `Registrations` of `EventRegisterHelper` by reflection, finds the `ResourceEventHandler` among the `ApplicationItemEvent` handlers, and calls `OnDataSelectionAfter(form.UniqueID, picked)` itself. That workaround shows the gap: closing the selector through `selectBtn` does not dispatch the selection to the registered handler of the form that opened it.

I want the selector's close-on-select path to do that dispatch. That probably means finding the handler registered for the parent form and calling `OnDataSelectionAfter` with the chosen rows. I am not fixing this by adding a helper to the tests, because that would keep hiding the missing behaviour. The complaint handler takes a `SortedList` of row dictionaries, while the resource test passed a `DataSelectotEventArgs`, so the dispatch has to give each handler the shape it expects. Which row is selected also matters; the new batch traceability test picks row 1, not row 0.

With the real path working, the resource test drops its reflection block, the saved `picked` value, and the `System.Linq` and DataSelector imports. It keeps only the presses and a comment that the pick reaches the handler when the selector closes. The assertions stay the same: `U_WarningField` is "#OprStart" and `U_WarningSqlVariable` is "@Dyn.#OprStart", both compared after trimming.